A geo-map favourite should be able to open a module (firewall, VPN, SSH client, control, logs, statistics, event) through norraTec.LaunchModuleForFavorite. There is no agreed set of module ids for that call today, so callers would have to pass bare numbers that may not match the box module ids.

The favourite control's launchForFav takes a uint moduleID and hands it to norraTec.LaunchModuleForFavorite together with the session id and the favourite's IP. Nothing names the modules it can launch, so whoever builds those menu entries would pass literals and could drift from the ids used elsewhere. BoxModules already holds the box module ids (Firewall, VPN, SSH, Control, Logs, Statistics, Event). So I am adding a uint enum whose members are set straight from those BoxModules values rather than copying the numbers. That keeps the two in step and casts cleanly to the uint the native call takes.

The member names are probably what the native side or existing callers expect. VpnAccessor breaks the ACCESSOR_ pattern, and I am leaving that as is rather than guessing. The callers also need their session id cast to uint, and it still needs a look that each member is used as intended. A test should check that each member equals its BoxModules counterpart.